The Max reporting project does not compile. Its filter methods and helpers refer to names that the referenced libraries do not define. These include licence and sell-type values, fund-type checks, expense types and role types, plus several namespaces that do not exist. `ReportFunctions` is also imported as if it were a namespace. Because of this, no Max quote report can be built or run. I want the project to build against the current reference and reporting-common types. Every report condition must keep its meaning: LISP licence, Life without transfer, retirement annuity or not, feeder or fund-of-funds, unit trust, and performance fees.

The filter methods in this file each return a one-element or empty list of `ReportingContext`, based on a property of `MaxProduct` or on a fund check. `WhenLISPPureLicense` compares the licence against `LicenseType.LISP_Pure`. The Life and retirement-annuity filters compare `SellType` against `SellType.RetirementAnnuity`. The fund filters call `CheckOnFundType` and `GetFundsByType_PerformanceFees` with `FundTypeCheck.FundsFunds`, `UnitTrustFund` and `PerformanceFundsOnly`. None of these members resolve, and neither do several of the using directives at the top of the file. The file cannot compile, and since the whole project fails with it, every Max report is blocked.

The cause is naming drift between this code and the types it depends on. The enums appear to use short or differently worded members. `LicenseType` seems to have `LISP` and `LIFE`, `SellType` has `RA`, and `FundTypeCheck` uses `FeederOrFundOfFunds`, `AnyUnitTrustFund` and `PerformanceFees`. Those names line up with the method names that use them, such as `WhenFeederOrFundOfFunds`, `WhenAnyUnitTrustFund` and `WithFunds_PerformanceFees`. `ReportFunctions` is probably a static class in `Reporting.Common` rather than a namespace. If so, the right import is `using static EvvaRex.SalesGear.Reporting.Common.ReportFunctions`, which brings `CheckOnFundType` and its relatives into scope unqualified. Several imports are never used, including `Scripting.Intervention`, `QuestionSets`, `Resolution`, `WorkProcessing` and `Reference.Shared.ProductShared`. I drop them rather than chase down where they went.

One option is to add alias members or extension constants so the old names keep working. I prefer renaming at the call sites. The enums belong to shared reference code, and aliases there would leave two spellings of the same value for every later reader. A straight rename keeps each comparison and each `Add(context)` branch exactly as it is, so the only thing that changes is which symbol gets resolved.

The one mapping I want to look at carefully is `LISP_Pure` becoming `LISP`. The licence-label helper elsewhere treats any non-`LIFE` licence as LISP. Its comment says `LISPIndicator` checks for LISP exactly, and after the fix `WhenLISPPureLicense` and `LISPIndicator` test the same member. I still need to confirm that `LicenseType` has no separate "pure" value that this filter was meant to single out. Retirement annuity is simpler. `WhenRetirementAnnuity` and `WhenNotRetirementAnnuity` must stay exact complements, and the Life filter and the Life retirement-annuity filter must stay mutually exclusive. Those pairs hold as long as both sides of each pair use `SellType.RA`.

The same drift shows up across the project, so this file cannot build on its own. The sibling files need the same kind of fix. That means `LicenseType.LIFE` and `LicenseType.LISP`, `RoleType.LC` in the illustration role lookup, and the `...PortfolioFund` names in the fund-type switch. It also means `EACExpenseTypes.AdviceCharges` and `AdminCharges`, an explicit `FundTypeCheck.AllFunds` passed to `GetFundsByType`, and resource lookups qualified as `Common.ReportingResources`. Any remaining callers of `FundTypeCheck` values still need a look.

The first check is that the project compiles. After that, tests should pin down the filter behaviour against a stub `MaxProduct`. A LISP licence should yield one context from `WhenLISPPureLicense`. A Life licence with no transfer agreement should be routed by `SellType.RA` into exactly one of the two Life filters. The retirement-annuity and non-retirement-annuity filters should never both return a context. The feeder, unit-trust and performance-fee filters should follow what `CheckOnFundType` reports, and `WithFunds_PerformanceFees` should add its result only when the returned fund list is non-empty.